The logon tests in FormTests each spell out the same steps by hand to fill in the frmLogon dialog: set the user name, set the password, press OK. LogonChecksTheUserWithTheFPSServer and FailedLogonRefusesCaptures differ only in the password, yet each carries its own copy of the lambda. I want each test to state the credentials it logs on with in one short, readable call. Then more logon scenarios can be added without copying the form-poking code, and a change to the dialog's control names needs one fix instead of several.

Both logon tests pass oRun.Answer("frmLogon", ...) an inline Sub. It looks up txtUserName and txtPassword in oLogon.Controls, sets their Text, and calls PerformClick on btnOK after casting it to Button. The only difference is the password, "secret" in one and "wrong" in the other, with "officer" as the user in both. That duplication is the whole problem. There is no behavioural bug here, just noise that hides what each test is checking.

I'll add a private shared factory that takes the user name and password and returns an Action(Of Form) doing exactly those three steps. Each call site then shrinks to a single Answer call with the credentials inline. I prefer returning a delegate over a helper that takes the AppRun and calls Answer itself. Answer stays visible in each test, next to the other Answer registrations for MessageBoxForm and the cancel on the second frmLogon. In FailedLogonRefusesCaptures the order of those registrations matters, and I want that order easy to read. The cancel lambda is a different action, so I leave it inline.

The lambda body must not change: same control names, same cast, same click. These tests only assert through WaitForStatus and captures, so any small drift in the helper would show up as a timeout, not a clear failure. The existing assertions already pin the behaviour: "Logon was successful. Welcome 'officer'." for the good password and "Logon was NOT successful." for the bad one. If both still pass, the refactor is sound. No new test is needed.